The chart component's numeric code is cluttered with explicit (double) casts on values that are probably already double, along with similar noise such as `as` casts inside loops and single-use locals. This makes the Y-position and scale calculations harder to read and review. I want it cleaned up without changing any plotted position or label.

In the Y-coordinate computation, the Single and Double cases cast `Series.ScaleMaxValue`, `Series.ScaleMinValue` and `val.Value` to double before subtracting or dividing by 10. The scale-label code in another control already casts `(Series.ScaleMaxValue - Series.ScaleMinValue)` to double before dividing it into a double step. Before dropping them I still need to confirm the declared types of `ScaleMaxValue`, `ScaleMinValue` and `val.Value`. If any of them is float or an integer type, removing a cast would change precision or turn a division into integer division. The Single comment about float error refers to the data type, not to the storage type, and that needs checking as well.

Where a cast matters, I keep it. An example is `(double)SetIndex` on an int before dividing. The fallback to 1 for a zero-width scale, and the split into subtraction then division, stay as they are. The same kind of cleanup covers typed `foreach` over `SeriesData` and switching directly on `GetModifierKey()`. A test should pin Y values for Single and Double series, including a zero-width scale, and the label strings for each data type, before and after the cleanup.